The model-file tests for New, Open, Save, Save As and Exit do not go through the File menu. They reach into MainForm and call its private handlers by name. A menu item that is mis-wired, renamed or missing still passes, and a renamed handler breaks the tests while the program works. Exit is tested by calling the closing handler with a hand-made event argument rather than by choosing Exit. I want these tests to click the File menu's items as a user does, and the Exit case should check that the window really stays open after Cancel.

Today the test class has a static Handler helper. It searches MainForm's non-public instance methods for one with the given name, declared on MainForm, that takes two parameters. It invokes that method on Program.MainForm with a null sender and either EventArgs.Empty or the event argument passed in. The tests call it with "OnNew", "OnOpen", "OnSave", "OnSaveAs" and "OnNewPage". For Exit they build a CancelEventArgs, pass it to "OnClosing" and then assert that closing.Cancel is true. The file dialogs and the save prompt are answered by timers that find the Mono dialog forms and press their buttons, and that part is fine.

The weakness is that none of this touches the menu. The handlers run whether or not the File menu has a New item, whether or not that item is hooked to OnNew, and whatever its caption says. The test depends on private method names the user never sees and ignores the one thing the user does see. The Exit case is the weakest. It proves only that the handler sets a flag on an argument the test made itself. It does not prove that choosing Exit asks the question and that Cancel leaves the window up. Other test classes carry their own copies of this reflection helper, so the same blind spot exists there too.

A shared click helper on App fits better than another per-class helper. It walks Program.MainForm.Menu by item text, drops the '&' access-key markers, and calls PerformClick on the final item. That is the path a real click takes through the item's Click wiring. I use Single for the lookup so a missing or duplicated caption fails loudly instead of clicking the wrong thing. The page menu's "New page" goes through the drawing panel's context menu, trayContextMenu, in the same way. Here the calls become Menu("File", "New"), "Open...", "Save", "Save As..." and "Exit", with PageMenu("New page"). The captions must match the menu exactly, including the ellipses, so I need to check them against MainForm's menu setup.

Exit needs the most care. Clicking Exit probably makes the form close, which should raise the closing prompt; the timer answers Cancel. The closing argument is no longer the test's own object, so the assertion has to look at the form itself. Program.MainForm should still be Visible and not IsDisposed. If Cancel were ignored the form would close and take the shared App fixture with it, so I also keep the check that the page count is still 2 after Cancel. I need to confirm that the Exit item goes through Close and therefore through the same prompt. If it exits some other way, the prompt expectation "Do you want to save this Lanneria model ?" would catch it.

With Handler and the CancelEventArgs gone, the local helper can go, and so can the System.ComponentModel using. The class summary should say the actions run through the File menu's items. The other test classes should move to the same shared helpers so they lose their private Handler and Raise copies.

The tests should pin down the following. Save writes a backup with the old content beside the file and writes the new memo into the model file. New with Cancel shows no prompt when nothing is modified. Open with No on the prompt loads the named file. Open with Cancel on a modified model asks once. Exit with Cancel asks the exact save question and leaves the window open with both pages. New with Yes saves and then starts a blank model.